The web interface's fill-file list shows the wrong names when the service runs under Mono on Linux. Each entry should show only the file's name, such as "jingle.wav", but it shows the whole path to the file. The current code only strips a Windows-style folder prefix, so any other layout leaks the full path into the settings page and the JSON.

The name should be the bare file name wherever the service runs and however its base directory is written.

While in the same settings builder, the delay-unit device and rollout entries should be read as plain values, consistent with how those members are now defined.

When the fill files are listed, each entry's "Name" is made by removing `System.AppDomain.CurrentDomain.BaseDirectory & "\fillfiles\"` from the full path. That only works when the directory uses backslashes and ends without a trailing separator. Under Mono the separator is "/", and BaseDirectory usually ends with a slash. The concatenated prefix then never matches, so `Replace` changes nothing and the full path goes to the client. The "ID", "Length" and "SampleRate" properties are fine. Only the name is wrong.

I'd rather not build a cleverer prefix by trimming slashes or using `Path.Combine` and then replacing it. That still depends on every entry in `_files` being written exactly as that prefix, including case and any doubled separators. `Path.GetFileName` takes whatever follows the last directory separator for the platform, so it doesn't care how the base directory was spelled. It would only change the output if `_files` ever held subfolder paths, because those folders would disappear from the name. I should check how `_files` is filled before relying on that. VB is case-insensitive, so a local named `path` shadows `Path` in any method that declares one. `ProcessGet` does this, but the fill-file builder is a different method, so I only need to make sure it has no such local and that System.IO is imported for this file.

In the delay-unit settings builder, `_ExtwaveinDeviceString`, `rolloutwaveout`, `_censorwaveoutDeviceString` and `_rolloutwaveoutDeviceString` are written with empty parentheses. I'm dropping those so they read as plain member values, which probably matches how `DelayUnit` now declares them. I'll confirm that against the class. A test should start the service from the test folder with a few WAV files in fillfiles, fetch the settings JSON, and check that each fill-file "Name" is just the file name with no directory. It should also check that the four device and rollout entries still serialise.